The uninstall window opens empty: no banner, no button panel and no uninstall configuration page appear in its frames, so there is nothing to start an uninstall from. Closing the window also has to be held off while a running uninstall is being canceled. Otherwise the window goes away before the cancel has settled.

Right now the uninstall window's constructor ends with InitializeComponent. No frame gets content, so BannerFrame, ButtonFrame and NavPageFrame are all blank. I'll navigate BannerFrame to the banner and ButtonFrame to the button panel. The configuration page reads the button panel while it initializes, and a frame only shows its content once navigation completes. So NavPageFrame can't be navigated straight after ButtonFrame. I'll do it from ButtonFrame's Navigated event instead. Navigating all three in a row is the obvious approach, but it would probably hand the page an empty button frame. One thing to check: Navigated fires on every navigation of ButtonFrame. If the button frame ever navigates again, the config page would be reloaded, so that needs a look.

For closing, I'll handle Window_Closing. It takes NavPageFrame.Content as IPageInFrame and sets e.Cancel when CanCancel returns false. If the content isn't an IPageInFrame, the close goes ahead. The Closing event still has to be wired in the XAML. A test should check that the config page appears only after the button panel has loaded, and that closing is refused while CanCancel is false.